Interactable areas never respond when the level unloads or when the advertisement banner appears. As a result, their colliders are not resized to fit the banner, and they are not torn down when the player leaves for the main menu. Each area should follow both events so that its hit region stays correct and it shuts down cleanly on unload.

Right now Start calls Initialize with null for both the level-unload and adjust arguments. Inside, `onLevelUnload += OnLevelUnload` and `onAdjust += Adjust` only change the method's local delegate parameters. Delegates are immutable values, so the caller's events never receive the handlers. OnLevelUnload and Adjust therefore never run. The existing comment already points this out.

I don't want to pass the event owners themselves, because Initialize takes interfaces so it can be tested. Instead I'll pass subscriber callbacks, an Action<Action> and an Action<Action<Vector2>>. Each one attaches the handler to the real event: LevelLoader.Instance.onLevelUnloadEvent and AdvertiesmentManager.Instance.onAdjusting. This keeps Initialize decoupled, and tests can pass in their own subscribers. The subscriptions stay inside the isInitialiazed guard, so a second call can't double-subscribe. The same by-value mistake probably exists in RatioFixer.Adjust(Vector3), which scales only its local copy. It should take the value by ref, and its callers need a look. A test should show the banner frame shrinking the Rug collider width to 300·1030/1080, and LoadMainMenu disabling the Rug collider.